When a player picks the roulette game (game id "7") in the lobby, it should open its own room-selection page. Right now every game falls back to the generic room-list query. The lobby also needs a public way to go back to the home screen, closing any pages stacked above it.

The game-selection switch in UILobby has only a default branch. It calls LobbyManager.QueryGameRoomList with gameId and the smallest room type. That suits the other games, but roulette has a dedicated UIRoomCasinoRoulettePage that lists its tables. That page is being moved onto the MLPanelMgr / LocManager.GetString / SoundDefine APIs, and its OK handler now returns via MLPanelMgr.Show(MLPanelMgr.Lobby). So I add a case "7" that calls MLPanelMgr.Show(MLPanelMgr.RoulettePage, false) and passes gameId into the page's SetData. I guard against a null return instead of assuming the panel exists. Every other id keeps the default query, and game 7 no longer uses it.

I also add a public ShowPage that calls MainRoot.ChangeCtrl("CStateHome", true). This gives a single entry point back to the lobby that also closes whatever is stacked above it. Whether callers actually close overlying pages through this still needs a look.

Tests should check that id "7" opens the roulette page with that id and sends no room-list query, and that other ids still query with the smallest room type.